The JPEG frame-thinning logic in the viewer handler keeps its position in a 30-frame cycle in a field named tempJpegCount. The name suggests a throwaway local, but the value persists across frames and drives which frames are dropped at each rate. That invites mistakes, such as resetting it casually or reusing it for something else. The field should be renamed so that it reads as the persistent cycle counter it is and follows the underscore convention of the neighbouring fields. Frame-dropping behaviour must not change at all.

The handler increments tempJpegCount on every frame while _isJpegFrameControl is set. When reduceJpegFrame is true it drops even-numbered frames. It then consults a switch on _jpegfps. At 30 it drops every fourth frame from 4 onward. At 29 it drops frames 7, 12, 18 and 25. At 28 it drops 5, 16 and 27. At 27 it drops 10 and 21. At 26 it drops 14. Once the counter reaches 30 without reduceJpegFrame, or 31 with it, that frame is dropped and the counter resets to 0. So the field is really the position within a repeating cycle and has to survive between calls. "temp" says the opposite. It also breaks the pattern of the nearby fields, which mostly use a leading underscore, such as _isJpegFrameControl and _jpegfps (reduceJpegFrame is the odd one out).

I'm choosing a pure rename to _jpegCycleCount and not restructuring the dropping logic, for example by turning the per-rate frame lists into a table. A rename keeps the change reviewable and cannot alter behaviour. Every read and write keeps its exact comparisons: the % 2 and % 4 checks, the >= 4 guard, the specific frame numbers, and the >= 30 reset. The doc comment on the method names the counter, so it must be updated too. The declaration sits in another file alongside the other state flags and needs the same rename. Any other references to the old name elsewhere in the project, such as resets on reconnect or when the rate changes, probably exist and need a search so that none is missed. The compiler will flag any that remain.

No new test logic is needed. An existing or simple test should confirm the drop pattern is identical. For a given _jpegfps, with and without reduceJpegFrame, feeding 30 frames should drop the same frame numbers, and the counter should return to 0 after frame 30, or after frame 31 with reduceJpegFrame.